The Initialize-* cmdlets, including Initialize-PolicyTraceflowObservationReceivedLogical, take their verb from the wrong standard PowerShell verb group, which probably breaks the build. They should use the standard data verb group and keep their exact cmdlet names. Leftover unused imports should also be tidied away.

The class InitializePolicyTraceflowObservationReceivedLogical declares its Cmdlet attribute with VerbsCommon.Initialize. In PowerShell's standard verb classes, Initialize belongs to VerbsData, not VerbsCommon. So this reference probably does not compile. At best it does not resolve to the intended verb. The fix is to point the attribute at VerbsData.Initialize. Its value is the same "Initialize" string, so the cmdlet name, ConfirmImpact.None and the OutputType all stay as they are. Hardcoding the literal "Initialize" would also work, but using the standard constant keeps the attribute consistent with the rest of the module.

The same pattern appears in sibling cmdlets such as InitializePolicyTransportZone, InitializeView and the other traceflow observation cmdlets, so every Initialize cmdlet needs the same edit. I also want to drop the using for EvteTo.Binding.OpenApi.Model.Parameters. Before I do, I should check that nothing left in the file still needs that namespace. A test should confirm the module builds and that Get-Command finds Initialize-PolicyTraceflowObservationReceivedLogical with the verb Initialize.